Uploads and downloads against the EFI FTP server leave a server session open after every transfer, so open connections pile up over a handler's lifetime. Once a transfer has finished, the number of open sessions should be back to what it was before it started.

In UploadToEFI the writer is closed and then ostream.Close() is called. The two download paths call istream.Close() on the FTP stream before closing the local output stream. These streams are typed as plain Stream, so the call resolves to Stream.Close. With EnableThreadSafeDataConnections, each data stream gets its own FTP connection. FtpDataStream's own Close reads the transfer's reply and closes that connection, but it probably hides Stream.Close rather than overriding it, so Stream.Close does neither and the session stays open.

The smallest fix is to cast to FtpDataStream at all three call sites so its own Close runs. Turning off thread-safe data connections would change behaviour elsewhere, and reading the reply by hand would duplicate what Close already does. The writer still has to be closed first, or the upload could be truncated. The tests should count established TCP connections to the FTP port before and after UploadToEFI and GetStatus123, and expect the same number.